The lucky-draw shop test stocks every lucky slot with an energy core (3001), yet it checks the draw by counting entries in the mech list and reading the name on the get screen. Those two checks look at the drawn mech, so an energy core is the wrong thing to draw. The test should draw a real mech and assert on that mech's count and displayed name.

Today the test fills `Lucky_list` with twelve `{ 3001, 1 }` pairs. It then records how many entries in `MechNet.objInfoList` have id 3001, and after the draw it expects one more of them and the text "Energy core" in `plane.getObjNameTm`. The name on the get screen probably comes from the drawn mech's info in GetPlane, and `objInfoList` is a mech list. An energy core is probably not a mech, so these assertions lean on how a non-mech item happens to pass through mech code. They do not test the ordinary path of a drawn mech.

I'll stock every slot with mech 1040 instead. The baseline becomes a count of 1040 in `objInfoList`, renamed from `energy` to `owned` because it is no longer an energy count. The expected name becomes the literal "Egg bomber", with a comment pointing at the line in GetPlane that sets it. The rest of the test stays as it is: the tap sequence, the single request sent (2, 9), and gems at 470. The test should pin down that the owned count of 1040 goes up by exactly one and that the drawn mech's name shows on the get screen.